The Replace Image form lists the wrong images for a page. It lists every image in the page's XObject resources, including ones the page never draws, which happens when pages share a resource dictionary. So "Image 1" may not be the picture the user sees. Replacing an image also changes every page that shares those resources, not just the chosen one. When the replacement fails, the user gets only a generic error and no reason. The form should list only the images the page actually draws, in drawing order, and replace the image on the chosen page alone. A failure message should include the actual cause.

Today GetImageNames reads the page's /XObject dictionary and keeps every key whose entry has /Subtype /Image. That is the resource list, not what the page paints. PDFs often share one /Resources dictionary across many pages, so page 2 can list images that only page 1 draws. The keys also come out in dictionary order, which need not match what the user sees. The replacement then writes the new reference straight into that shared /XObject dictionary, so every page pointing at it picks up the new picture.

For the listing I will read the page content with ContentReader.ReadContent and collect the name operand of each "Do" operator, in order, using Distinct so a name drawn twice counts once. I then keep only names whose resource entry is an image. A form XObject drawn with Do is filtered out, and so is a name with no resource entry. I use a null-conditional on dictXObjects, so a page without an /XObject dictionary returns an empty list instead of throwing. The form probably builds its list from this same helper, so its labels and the index used at replace time follow the new order automatically. That is worth a quick check. Images nested inside form XObjects are still not listed. That is a known gap I accept for now.

For the write I considered editing the shared dictionary in place, but that is exactly the bug. Instead I clone the page's Resources and its /XObject dictionary, both shallow. I put the cloned /XObject into the cloned resources, attach that to the page's /Resources, and only then set the chosen name to the new image reference. A shallow clone is enough because the other entries stay as references to the same objects. Other pages keep their original dictionaries and images untouched. I look up the image name before swapping the resources, while the page still resolves to its original dictionaries.

The error path currently sets e.Result to 0 and drops the exception. I will put ex.Message into e.Result instead. RunWorkerCompleted will then switch on Convert.ToString(e.Result), with case "1" meaning success and the default branch adding two newlines and the message to the existing text. A bad image file, for example a text file named .png, then shows the real reason XImage.FromFile failed.

The test should load a multi-page document where page 2 shares resources with page 1. It should check that page 2 lists only the single image it draws, "Image 1: 20 x 10 pixels". It should try a non-image file first and assert that the error message begins with the existing text plus the two newlines and carries real detail after it. It should then replace with a 64x48 JPEG and assert that page 1 still shows its 40x30 image while page 2 now shows 64x48.